The race tests and the gadget tests each carry their own private copies of the same helpers: starting a level from the menu and waiting for the countdown's GO!!!, finding the player's wheel, reading a label's text, waiting frame by frame until a condition holds, and holding or releasing a finger on the screen. The share tests even reach into the race tests to start a race. The copies have already drifted apart. These helpers should live once, with the shared test support, so every test class starts races and drives the screen the same way.

Today RaceTests defines its own Race, Wheel, Text, Until, Hold and Release near the bottom of the class. GadgetsTests has its own Race, Wheel, Shown, Text and Until, and its Race always loads Level01. ShareTests calls RaceTests.Race(GlobalVariables.LevelsList.Level01), which is why RaceTests' Race is internal and the others are private. The copies differ in small ways. RaceTests' Text looks an object up by name only. The gadget one goes through Shown, which takes "name/child" paths and returns nothing unless the object is activeInHierarchy. RaceTests' Hold requires a duration, while GadgetsTests calls Hold(460, 200) with only two arguments, so its Hold probably defaults the duration.

The shared Play class is already the test helper that every test file uses for Menu, Find, Do and Wait, so it is the natural home. I am moving one version of each helper into Play as internal statics. Race gets a level parameter defaulting to Level01 plus the optional prefs action. Wheel, Shown and Text follow the gadget versions. Until keeps the same frame-stepping loop. Hold gains a default of zero seconds, described in its comment as a frame by default, and Release lifts the finger and waits one frame. Putting the helpers in a common base class would also work, but the test classes do not share a base today. Play is already a static holder, and a `using static Play` lets the call sites stay short, so that is the lighter option.

One catch with the static import is that `Wheel` is also the name of a component type. Inside the test classes, a bare `Wheel()` would probably bind to the type rather than to the imported method. So every such call becomes `Play.Wheel()`, in the lambdas passed to Until as well as in the velocity assertions, UsePortal and Place. Calls like Until, Hold and Text can stay unqualified. Because Race now takes the level first, GadgetsTests' calls that passed only a prefs lambda have to name it with `prefs:`. ShareTests switches to `Play.Race()`, relying on the Level01 default. GadgetsTests also drops its `using System`, since it no longer needs Func or Action itself. Play gains `using UnityEngine.UI` for the Text component.

The behaviour to watch is Text in RaceTests. It now goes through Shown, so a label that exists but sits under an inactive parent reads as null instead of its text. The countdown check and the tutorial checks should still see active labels. Still, the countdown assertions that compare against "3", "2", "1" and "GO!!!" need a look to be sure nothing relied on reading a hidden label. Hold(460, 200, 1f) in the tutorial test keeps passing its duration explicitly, so the new default does not affect it.

No new test is needed for the helpers themselves. The existing suites pin them down. RaceTests should still see the countdown sequence and a stationary wheel before GO!!!, and a forward velocity above 20 afterwards. GadgetsTests should still race Level01 with the advanced-controls and experience-level preferences applied before the level starts. ShareTests should still reach a running race for its screenshot and immersive-mode checks. If all three suites pass unchanged, the consolidation is faithful.